Starting a drag on this UI element when there is no panel to drag causes null reference errors. This happens both on the drag start, where the roll-down sound is played, and on the drag end. Such a drag should be ignored cleanly, and the drag state should be left reset so the next drag behaves normally.

In the drag-start path, the roll-down sound is played by reading draggingDS.rollDownSound.clip on every drag start. OnEndDrag computes the drag distance and then goes straight into the flick, tap and settle logic, which probably relies on draggingDS too. If draggingDS is null, which probably happens when the drag begins somewhere that does not resolve to a panel, both places throw. I will guard the sound call with a null check on draggingDS. In OnEndDrag I will return early when draggingDS is null.

An early return alone would leave dragTime, fastDragUp and fastDragDown with whatever values they held. A stale flick flag could then wrongly open or close a panel on the next real drag. So before returning I reset dragTime to 0 and clear both fast-drag flags. I still need to check whether OnDrag reads draggingDS without a guard. A test should start and end a drag with no panel and confirm there are no errors. It should then check that a following normal drag still opens and closes correctly.